The WITSML files we export use abbreviated, made-up element names that WITSML-reading tools do not recognise. Examples are "dens", "visib", "pv", "cl" and "wtr" in the fluids report, "trajStation" in the trajectory, "idIn", "odIn", "top" and "bot" in the wellbore geometry and formation markers, and "od", "id" and "wPerL" in tubular components. Casing sections are also labelled "cased_hole". Consumers either drop these values or reject the file. Please make the fluids, trajectory, wellbore geometry, formation marker and tubular exports use WITSML's own element names, so that the data round-trips into other WITSML software.

Right now each export builds its measure elements through WitsmlXmlHelpers.Measure with short, home-grown tags. In the fluids block, mud weight goes out as "dens", funnel viscosity as "visib", PV as "pv", YP as "yp", chlorides as "cl", LGS and HGS as "lgs" and "hgs", and water as "wtr". Trajectory stations are wrapped in "trajStation". Casing sections in the wellbore geometry are named "cased_hole" and carry "idIn", "odIn", "top" and "bot". Formation markers reuse "top" and "bot". Tubular components use "od", "id" and "wPerL". The units are already sensible ("ppg", "s/qt", "in", "ft", "lbf/ft"). Only the element names are wrong, so the fix is purely about naming.

The cause is that these names were chosen ad hoc instead of taken from the WITSML schema vocabulary. A reader that validates against the schema, or maps by element name, sees nothing it knows. I want the names a WITSML consumer expects. For fluids that means mudWeight, funnelVisc, plasticVisc, yieldPoint, chloride, lowGravitySolids, highGravitySolids and water; "oil" is already right. For trajectory it is trajectoryStation. For geometry and markers it is idTubular, odTubular, mdTop and mdBottom. For tubulars the od/id pair becomes odTubular/idTubular and weight-per-length becomes weight. The casing section's sName becomes "casing". The open-hole section keeps "open_hole", and "length" stays as it is.

I could centralise these as constants on WitsmlXmlHelpers, the way Fluids, Gels10s, WbGeom and others already are. That would be tidier, but this file passes the measure names as string literals to Measure throughout. Changing the literals in place keeps the change small and easy to review against the schema names. If the helpers class turns out to already hold matching constants, I may switch later, but I won't invent them now.

There are some edge cases. The same logical field appears in several exports, for example "bot" in casing, open hole and markers. All of them need to move to mdBottom consistently; otherwise one export still emits the old tag. The trajectory child names md, tvd and incl are already plausible, and I'm leaving them alone. The gel and pH elements go through helper constants rather than Measure, and I'm not touching them. Null measures should behave exactly as before, since Measure's handling doesn't change.

Anything that parses our own exports back in needs checking, especially whatever import jobs read WITSML. If an importer looks for "dens" or "bot", it will silently lose data after the rename. I need to search the import path and the well-file code for the old tags and update them alongside, and check any sample fixtures that hard-code the old output.

For tests, the export test suite builds a report with mud weight 10.2, PV 18, YP 12, an open-hole row and a DP drill-string row, which is enough to exercise this. A test should load each written file and assert that the new element names are present with the expected values. For example, mudWeight should read 10.2, plasticVisc 18, and there should be an idTubular and mdBottom under the open-hole geometry and odTubular/idTubular under the tubular component. It should also assert that legacy names such as "dens" and "bot" no longer appear, so a later regression can't sneak one back.